Several places across the run code hard-code the number of legs in a run as the literal 3. They do this when creating records, validating stored records, deciding completion, gating continuation and legacy import. The snapshot compatibility checks likewise compare against a literal 1. Scattered magic numbers like these can drift apart when the contract changes. All of these checks should follow the run contract's own definitions of leg count and versions. Behaviour today should stay the same.

Right now the run record factory builds legs with Enumerable.Range(0, 3), and the stored-record parser throws FormatException("run record legs") when Legs.Count is not 3. In the engine, completion is decided with CompletedLegCount == 3, legacy import requires exactly 3 completed legs and sets NextIndex = 3, and the host refuses to continue when NextIndex >= 3. The snapshot check rejects schemaVersion or snapshotVersion values above 1. All of these are meant to mirror one contract, but each repeats a bare number. TbasRunContract already maps an index to a kind and code, so it is the natural home for these values.

I'll route every occurrence through TbasRunContract.ComponentCount, TbasRunContract.SchemaVersion and TbasRunContract.SnapshotVersion, keeping their values at 3, 1 and 1 so nothing changes at runtime. I'm replacing the literals in place rather than adding a helper such as IsComplete. That keeps the edit mechanical and easy to review, and the conditions stay exactly as they are: ==, !=, >= and >. The variable in IsRunLeg is also misleadingly named ownerFast, and I'll rename it to owner. The comments that still say "three legs" describe the current contract and can stay for now.

Other files that compare against 3 probably need the same sweep, so I'll search for the remaining ones. Tests should pin down the current contract. A new record has exactly ComponentCount legs, and parsing a record with a different leg count throws. A run with all legs completed becomes "completed". Continuation is refused once NextIndex reaches ComponentCount. A snapshot whose version is above the contract's version, or is missing, reports "schema".